Two bugs need fixing. Deleting an entity here does not remove the matching article, because the article delete is given the entity's IdSysArticulo rather than the article's own id. Separately, the medicated check reads the wrong stock-movement flag (CumpleGmpPrincipio). As a result, articles are orphaned and medicated stock is misclassified.

After the base Delete succeeds, the current code calls ArticulosService.Instance.Delete(entity.IdSysArticulo). IdSysArticulo is probably a system key and not the id that ArticulosService.Delete expects, so the article is not found or the wrong one is hit. ArticulosService already offers GetIdArticulo, which maps the system key to the article id. I'll resolve through it inside the same transaction before deleting, so the entity and its article still go or stay together. I'd rather reuse that lookup than add a second delete overload. I still need to check what GetIdArticulo returns when nothing matches.

EsArticuloMedicado returns true when any movement has CumpleGmpPrincipio set. That is a GMP-compliance flag, not the medicated marker, so it should look up MovimientoStockColumn.Medicado. I'll update the doc comment to match. An empty list still returns false, and the fallback to movimientos[0] is unchanged. Tests should cover deleting an entity whose system key differs from its article id, and movements where Medicado and CumpleGmpPrincipio differ.